The importer code for the FENVETOR table schemas uses the odd, unclear word "briridor" where it clearly means a row ("linha"). It appears in the destination row class name, in local variables, loop counters, constants and comments, and even in the error message users see when an item has no product name above it. Readers can't tell what a "briridor" is, and the wording clashes with other names that already say "linhas". I want every such occurrence to read "linha" consistently, with no change to how rows are read, how the ESPECIAL finish is added or what the output contains.

Right now `clsEsquema_Processador.Processar` checks that `objEsquema` is not null. It asks the schema for its rows, turns a null result into an empty list, and passes the list to `Acrescentar_Especiais`. That method records the last index of each product key, built by `Pegar_Chave` from trimmed, upper-cased type and name joined by the unit separator. It also notes which keys already have an ESPECIAL description, using `Tem_Descricao_Especial` with a case-insensitive comparison. Then it walks the list and, after the final occurrence of each product that lacks one, inserts a row from `Montar_Especial`. All of this is typed against `clsBriridor_Destino`. The local is `objBriridor`, and the comments speak of "briridor extra" and "última briridor do produto". Nothing here is wrong in behaviour. The trouble is only the vocabulary.

The word "briridor" means nothing a reader can work out, and the same code already mixes in the intended word, as in `listLinhas`. The schemas show the same split: `iBriridor` loops over spreadsheet rows, `sNome_Produto_Briridor` holds the per-row product name, and `cntBriridor_Produto` sits next to `cntTipo_Produto`. The exception message "O item da briridor {0} da origem…" reaches users directly, so the problem is not only internal. The fix is to say "linha" everywhere the code means a row.

I'm doing a straight rename of the class to `clsLinha_Destino`, and of the locals, parameters, constants and comments, rather than leaving the old type in place behind an alias or a derived class. A compatibility shim would keep the confusing name alive and add a second name for the same thing. Since the class probably lives only inside this importer, a full rename is cleaner. I'll still check whether anything outside the importer refers to `clsBriridor_Destino` before committing to that.

The rename has to be complete in one step or the build breaks. That covers the class declaration itself, the `IEsquema.Processar` signature, every schema implementation that builds and returns these lists, and every processor variant that consumes them. One variant also has `Preencher_Prazo`, which iterates the rows and copies `Prazo` from the context. I have to be careful not to touch behaviour while editing. The key separator "\x1F", the `cntDescricao_Especial` value, the `CurrentCultureIgnoreCase` comparison, and the rule that the extra row follows the last index recorded in `dicPosicoes` all stay as they are. Only the user-visible exception text changes, replacing "briridor" with "linha" while keeping the `iLinha + 1` row number. `cntLinha_Produto` keeps its value "FENVETOR".

One edge case is a blind text replacement. It could hit words that only contain the letters by accident, or string literals compared against spreadsheet content. So I'll go through the occurrences and confirm that each is an identifier or comment meaning "row", or the error message. I'll also search the rest of the project for leftover "briridor" in other casings.

For tests, the main thing to pin down is that behaviour is unchanged after the rename. A null schema result should give an empty list. A product whose rows are not contiguous should get its ESPECIAL row right after its final occurrence. A product that already has " especial " in any case should get no extra row. Products that differ only by case or surrounding spaces should share one key, while "A"+"BC" and "AB"+"C" stay distinct. The generated row should copy supplier, type and name, carry the ESPECIAL description, and leave the other fields empty. One assertion should check that the missing-product error message now reads "linha" with the one-based row number.